There is no live coverage today for item unlocks in the shipping catalogue. When a player has shipping open (their shipping crate placed and claimed) and holds a priced item that was not in the catalogue from the start, such as a Lantern, the client should receive a catalogue update listing that item. The player should also get the item-unlocked notification naming it. Without a live test, this flow can break quietly between the server and a real client.

The live test class already drives a real client against a server. It can place tiles, wait on notifications such as dornenor.notifications.shipping.Claimed, run commands like /spawnitem, and read packets with _client.Next(). The emote test only checks the server output for a string. What is missing is a test of the unlock path end to end, from holding an item to the client seeing it in the shipping catalogue. I want to check the two things a player would actually see: the UnlockDatabaseUpdate packet whose unlockedItems list contains the Lantern code, and a notification in the player's logic blob with code dornenor.notifications.itemUnlocked whose item blob names the Lantern.

The setup places a ShippingCrate at Ground(4, 4) and waits for the Claimed notification before spawning anything. The unlock is only expected once shipping is open, so spawning first could make the test depend on ordering. I also assert that /spawnitem reports commands.spawnItem.success, so a failed spawn shows up as its own error and not as a timeout.

The packet and the notification can arrive in either order, so I loop, set two flags independently, and stop when both are true. Each packet is recycled after use. The notifications blob is rescanned on every pass, reading each entry by its index string up to "count". A 60-second limit with the server output in the message keeps a missing unlock from hanging the run. I need System.Linq for Any and Dornenor.Data, probably for DataPacketKind.